Today the game tests build scene views only after a scene has finished loading, for the Menu, G0, G1 and G2 scenes. The real scenes hold those views from the start, so whatever a view does during the scene's own startup is never tested. For example, what the menu shows on load goes unchecked. The test harness cannot exercise a player's restart either: quitting, then booting again on the same saved data. Tests should be able to build scene views during the scene's load and to simulate a restart.

Right now BootToMenu just calls Start.Boot and runs until HellinkCameras reaches the Menu state. Any tests that need menu views add them to MenuContextView afterwards. By then the menu context has already started, so views like the Continue button or the resolution dropdown never see the startup the real scene gives them. The G1 and G2 level helpers and the dialog test have the same problem. I'll let BootToMenu take an optional callback that receives the MenuContextView object. It registers that callback with Engine.AddToScene for Start.MenuSceneIndex before running the loop, so the views exist inside the load. Keeping the callback optional leaves existing calls unchanged.

For restart, I'll pull the reset work out of the constructor into a NewWorld helper, covering Engine.Reset and the static fields on HellinkCameras and PreloaderView. The constructor still creates the data directory and sets UNITY_PERSISTENT_DATA_PATH, so a restart keeps the same persistent data. RestartToMenu then calls Application.Quit, then NewWorld, then BootToMenu. A test should check both sides: the Continue button is disabled on a fresh boot, and after saving a chapter and restarting it is enabled and shows that chapter's title. The G1, G2, dialog and menu tests then move their view building into the scene loads.